The identity controller file carries using directives it does not need: the SDK constants, the Core utilities and the shared constants namespaces. As part of a wider tidy-up of stale imports across the identity project, clear them so the file lists only what it uses and builds cleanly.

This controller file pulls in Alvezo.MibeNex.Sdk.Constants, MibeNex.Identity.Core.Utils and MibeNex.Shared.Constants. Its header says entities leave it as API models and the batch permissions query returns raw Guids. From my reading of the body, nothing in it reaches into those three namespaces. They probably remain from earlier code or earlier helpers. Other files in the project are getting the same cleanup, for example the e-mail sender and the service setup, which are also losing unused usings. Doing this file at the same time keeps the sweep consistent.

I am dropping only these three. The mapping, models, interfaces, filters, MVC and Swashbuckle usings stay, because the controller still needs them. The risk is an extension method or constant that is used implicitly and hides where a quick read misses it. A full build is the real check. Behaviour does not change, so no new test is needed beyond the existing build and controller tests passing.